The point-resampler entry methods in the specialised resampler classes each copy the incoming xValues and yValues into local variables (here x and y, elsewhere xList/yList or xValuesList/yValuesList) and then pass only those copies on. The copies add nothing. They make each method longer, use different names from class to class, and make readers wonder whether some conversion happens. I want these methods to use the incoming parameters directly throughout, with no change to what any resampling mode produces. That keeps the family of resamplers consistent and easier to review.

The method first takes PointRange and ViewportWidth from resamplingParams. It then declares var x = xValues and var y = yValues, clears pointSeries, and checks PointResamplerBase.ShouldResample. If resampling is not worthwhile, it calls Decimate with the category flag from resamplingParams and returns. Otherwise it switches on resamplingMode: DecimateMinMax for MinMax and MinOrMax (the last argument tells them apart), ResampleUnevenMinMax, ResampleMax, ResampleMin, ResampleMid, and Decimate with the category flag forced to false for None. Every one of these calls receives x and y, and nothing ever reassigns them. So the two locals are plain aliases of the parameters.

Because the aliases are declared with var, they have exactly the static type of xValues and yValues. Passing the parameters directly therefore resolves to the same overloads and changes no behaviour in this file. I will replace x and y with xValues and yValues at each call and delete the two declarations. I will leave the control flow and the comments alone: the one about the category flag always being false in the None case, and the one about MinOrMax sharing the MinMax routine. I considered keeping the aliases and only renaming them so the classes match. That still leaves a redundant step, so removing them is the simpler way to make the classes consistent.

The same cleanup applies to the sibling resamplers. There the aliases are explicitly typed, such as IList<DateTime>/IList<Int16>, IList<ulong>/IList<float> and IList<uint>/IList<ulong>. In those classes I still need to confirm that xValues and yValues are already declared as those IList<T> types. If a parameter had a more specific static type, dropping the IList<T> alias could change which overload of ResampleNone, ResampleMinMax, ApplyNone or the others gets picked. If the declared types match, the edit is purely mechanical. I also need to check the remaining resampler classes for the same pattern, so none of them keeps the old aliases.

Since this should not change behaviour, the test needs to pin down equivalence. For each ResamplingMode, including the path where ShouldResample returns false, the points written to pointSeries should be identical before and after. That means running with both category and non-category data, and with a point range small enough to skip resampling as well as one large enough to trigger it. A clean build of all the affected classes does not by itself confirm that no call now binds to a different overload.